Several local variables in the sound tool have names that say the wrong thing. In the export path, the value read from audNameMap is a display name that becomes a filename suffix, yet it is called a "hash". Elsewhere a resource type is called "previousExtension", and AUD objects carry names that do not match what they hold. Rename these so the code reads truthfully, with no change in behaviour.

In the export code, audNameMap.TryGetValue fills a local named nameHash. When a mapping exists, an underscore is prefixed, and the result is spliced between the instance value and "%%+_AUD" in saveFileDialog.FileName for both the 0x01EEF63A and the 0x01A527DB branches. The value is a mapped name used as a suffix, not a hash, so nameSuffix is the right name. The comment inside the SNS branch already calls it "the mapped name". The import code has the same kind of problem. previousExtension holds a resource type (0x01EEF63A or 0x01A527DB) and feeds the TGI and the AUD constructor, so resourceType fits. The AUDs named ResourceSNS and ResourceSNR are the 8- or 16-byte stub and the sound itself, so stub and sound fit them.

I am renaming only, not restructuring. The empty-string default and the underscore prefix stay exactly as they are, so filenames come out unchanged when there is no mapping and when there is one. I need to catch every use of each name in both branches, or the build fails. To test it, I would check that the default export filenames are byte-identical before and after, both with and without an audNameMap entry.